When game code loads a level itself, for example a controller's next or retry button calling Application.LoadLevel from inside a sent message, the scripting harness leaves the new scene not yet started. Tests must add an arbitrary "wait" to see it. Any command that causes a load should leave the new scene started, just as "load" already does.

Right now only the "load" case handles scene start. It calls Application.LoadLevel, steps one Frame so the loading frame ends, then steps a second Frame so the new scene starts. Other commands, such as "send controller nextF" or "retryF", can trigger a load through game code, but they only advance the frames they themselves run. The old scene's buttons may still show, or the new scene's objects may not be started, until a test adds "wait 0.1". That is timing-dependent and hides real state.

I'll drop the second step from "load". After the switch I'll instead check whether a level load happened, probably through a flag on Host, which I still need to add or confirm, and step one extra Frame if so. That covers "load" and every other command the same way. "show" and the usage message now return early, because they don't advance the game and shouldn't trigger the extra step. The Skiing test should drop its waits. After nextF it should see playBtn and none of nxtBtn, retBtn or resBtn. After retryF, "send Canvas g2b" should work right away, and Debug.log should contain no exceptions.